The card profile properties, Card Profile 1 through Card Profile 5, accept one value too many. Their setters take anything from 0 up to and including MaxCardProfiles, so a value one past the last valid profile id passes validation and is written into the configuration field. The doc comments repeat the mistake by saying the range is 0-16. Valid ids should run from 0, meaning no profile, up to one less than MaxCardProfiles. An out-of-range value should be rejected with the same ArgumentOutOfRangeException, and the comments should state the correct range so callers and the property grid are not misled.

Each of the five CardProfile setters checks the incoming value with `value < 0 || value > MaxCardProfiles` and then casts it to a byte and passes it to `setField` with a field index and mask. The summaries say the valid range is 0-16, and CardProfile1's summary adds that 0 is "No Profile". MaxCardProfiles reads as a count of profiles, probably 16 given the comment. That makes the upper bound inclusive of the count, which is the classic off-by-one: if there are N profiles numbered from 0, the largest legal id is N - 1.

The fix is to tighten the upper bound in all five setters to `MaxCardProfiles - 1`. I will keep the comparison shape as it is instead of rewriting it as `value >= MaxCardProfiles`. The two forms are equivalent for integers, and keeping the existing form makes the five setters read identically and stay easy to scan. I also considered changing the constant itself. It is probably used elsewhere as a count, for example for sizing or iteration, so changing its meaning could break other callers. I will leave it alone and adjust only the checks. The summaries change to say 0-15, and CardProfile1 keeps its note about 0 being no profile.

For edge cases, 0 must still be accepted, since it means no profile, and negative values still throw. The value equal to MaxCardProfiles, which used to slip through, must now throw ArgumentOutOfRangeException with the parameter name "value", exactly as other out-of-range values already do. MaxCardProfiles - 1 must still be accepted. Whether that top value actually fits inside the bit mask each setter uses depends on how `setField` and the masks behave, and that still needs a look. The masks are named after debounce times, which is unclear, and the field indices do not line up one-to-one with the profile numbers. CardProfile1 writes through FieldIndicies.AreaProfile, and CardProfile3 uses CardProfile2's index. That pairing deserves a separate review, but it is outside this bounds fix.

Nothing else in these setters should change: the cast to byte, the `setField` call and the getters stay as they are. It is worth searching the project for other places that validate card profile ids against MaxCardProfiles the same way. Any UI or import path that offers MaxCardProfiles itself as a selectable value would also need to match the new range.

A test should, for each of CardProfile1 through CardProfile5, assign 0 and MaxCardProfiles - 1 and expect success. It should also assign -1 and MaxCardProfiles and expect ArgumentOutOfRangeException. A round-trip check that a value written through the setter reads back through the getter would also help, though given the shared field indices, that check may surface the other oddities noted above.